The online-help tests in OnlineHelpTests have names that give no hint of which piece of work they belong to. When someone scans a test run or searches the test list, they cannot tell that these cases all cover the online-help feature delivered under job 20, or pick them out from tests written for other jobs. Each test in this class should carry a name that ties it to job 20, so the group can be found, filtered and reported on as one set. What the tests check must stay exactly the same.

The class holds several xUnit tests for online help. F1ShowsTheScreensDescriptionAndFieldsWithTheFocusedOneHighlighted checks the F1 output. AControlTaggedNotForOnlineHelpIsLeftOut checks that a clsControlTag with UseOnlineHelp = False keeps a control out. AGridColumnsTagOverridesItsHiddenState covers grid columns. AChildBandFollowsADividingRow is a Theory with InlineData rows. FieldsAreListedInTabOrderLevelByLevel checks ordering, and ASecondF1ClosesTheEarlierHelpWindow checks that a second F1 closes the earlier help window. The names describe behaviour well, but nothing in them says which job they belong to. That is the whole problem: the list of tests cannot be narrowed to this job's work by name.

The lightest fix is to put a Job20_ prefix on each method name and keep the descriptive part. xUnit Traits could group the tests as well. But a trait only shows up where a runner filters on it, while a prefix shows up in every listing, in failure output, and in a plain text search. The prefix also changes no attributes, so the Fact and Theory markers and the InlineData rows stay as they are. For AChildBandFollowsADividingRow only the method name changes. The three parameters (firstLotColumn, withLot, expected) and their order have to stay the same, or the InlineData values would no longer bind to the right arguments.

These methods are found through reflection by xUnit, so nothing in the code base should call them by name. I should still search the project for the old names, in case a test list, CI filter or playlist refers to them, and update any I find. Other test files may already use the same prefix pattern, and it is worth a quick look to match their exact spelling and underscore. The helpers (AddLabel, AddParts, AddTabPage, PressF1) and the test bodies stay as they are.

There is no new behaviour to test. The check is that the project still builds and that the same number of tests, including every Theory case, are found and pass under the new names. Filtering the run on "Job20_" should return every test in this class, including the ones further down the file beyond the part I've covered, so I need to make sure none of them is missed.